Several interop struct types have opaque two-letter names. `dk` for the double arrays in `CCoeffData`, `nm` for text entries, `ce` for strings and `fn` for std strings are examples. Callers and tests cannot tell what a pointer is. Give these types descriptive names that match what they represent, and keep layouts and behaviour the same.

Right now `CCoeffData` lays out five fields of type `dk` at offsets 4, 24, 44, 64 and 84, each 20 bytes apart. After them come a double at 104 and an int at 112. Elsewhere `dk*` is passed to `DoubleArraySetSize`, so `dk` is a growable array of doubles, and I'm naming it `CArray<double, double>`. The empty `nm` struct is what `TextEntryInit` and `TextEntryDestroy` take, so it becomes `TextEntry`. The same pass renames `ce` to `CStringT`, `cd` to `CSimpleStringT`, and std's `fn`, `hh`, `adb`, `adm` and `fw` to their string, iterator and stream names. I'm renaming rather than adding aliases so there is only one name per type.

The field offsets and the 120-byte size must stay exactly as they are. Only the type names change. The generic struct still needs a check that it keeps the 20-byte footprint the offsets assume. Every cast site has to follow the rename, including `SensorFreqDataClear`, the measure dialog tests and the text data tests. The existing tests should still pass unchanged apart from the type names, which pins down that behaviour is the same.